The timecode test driver can check which timecodes the player mirrors, but it cannot check what they are called. A test is wanted for this: a new timecode shows under its own name in the player, and the opened player window's tab carries that name.

Today the driver exposes PlayerTimecodes, which returns only the IDs from TimecodePlayerManager's Timecodes. IdOf returns an ID from the session's timecodes by name. Nothing reads a name back from the player side, and nothing reads the player window's tab text. So a test can confirm the player holds the right timecode but not that it displays the right label. I add two small accessors. One returns the player's timecode name for a given ID, reusing the same Timecodes collection. The other returns TimecodePlayerWindow's TabText. Both follow the existing pattern and run through OnGui so they touch controls on the GUI thread.

Looking up by ID with First will throw if the ID is missing. That is fine for a test helper, since the caller gets the ID from IdOf. The test creates "Timecode 1", checks the name the player reports for its ID, opens it in the player, and asserts that the tab text equals "Timecode 1".